The shared enums in the business-object layer now use a different, consolidated set of member names. Audit statuses are open or closed rather than pending or complete, and the audit exception enum has a single "no exception" value. The sample, find and batch filter, entity-type and owner enums have been renamed too. The audit manager screen and the other UI and data-access code still use the old names, so the solution no longer builds. Every caller needs to use the current names and keep the existing behaviour. The default view shows open audits, only open audits can be closed, and clean detail rows are still told apart from exceptions.

In the audit manager form, the show combo defaults to the pending status, and that status is the only one that enables the close button. This happens both in FillAuditList and in the selection handler. The print title adds the closed time only when the status is Complete and ClosedDateTime has a value. In the details grid, a row counts as an exception when its value is neither None nor NoException. NoException rows get the green style and None rows keep the default style. All of these members are gone from the enums, which is why the build fails.

The mapping is mechanical. Pending becomes Open and Complete becomes Closed. The combo value stays an int cast back to AuditStatus, so only the member name changes. For exceptions, the enum now has only None as the non-exception value. The isE test therefore reduces to a single comparison against None, and non-exception rows, now all None, get the NoException grid style. I could try to keep the old three-way distinction alive, but the enum no longer has a value for it. The data layer also now sets HasExceptions whenever a detail is not None, so the green style lines up with how exceptions are counted there.

The same rename runs through other code. The data layer uses None instead of Ok and a renamed lock status. The sample manager filter uses Active. The find form uses the renamed owner, match, batch status, entity and filter members, and drops its now-unused usings. The dependency control uses None for batch status and plain entity IDs. Further files probably need the same treatment, and I'll let the compiler find them. Enums are compared by underlying value, so the important thing to confirm is that the new names keep the old meanings and any persisted integer values. That still needs a look in the enum definitions.

For tests, I want to check four things. The form opens showing open audits. Close is enabled only when open audits are listed. The print title includes the closed time for a closed audit that has one. In the details grid, a row with any exception gets HasException, a None row gets the NoException style, and the exceptions-only checkbox hides the None rows.